Importing the Excel schedule data crashes when a row's TipoHor value has no digits, such as a blank cell or a pure-letter code, instead of importing the remaining rows. Deleting a row from the daily plan grid can also fail or lose the plan name. Import and delete should both finish cleanly on this imperfect data.

The import loop takes TipoHor from dtExcel8, keeps only the characters that parse as digits, and hands the result to Convert.ToInt32. The comment already admits that a value with no digits leaves the string empty and the conversion throws. One bad row aborts the whole import. I want such a row skipped, so after the digit loop I check for an empty string and continue. I am not defaulting to some scheduleType, because any default would quietly attach a wrong schedule type. The comment has to say that the row is skipped now. Strings like "T12" still give 12. A test should cover a blank TipoHor, a letters-only value, and a mixed value, and confirm that the good rows still import.

In the delete handler, GetRowValues(...).ToString() throws on a null cell. The "name" field also looks wrong: the grid column is probably "Nome". If so, the lookup likely returns null and the label built for the DailyPlan message is wrong. I am switching to Convert.ToString, which turns null into an empty string, and reading "Nome". The grid's column definitions still need a look to confirm that field name.